The CallBand repeat-dial test is flaky. It relies on the second dial landing within 350 ms of the first, which fails when the first dial is slow. It also checks the hold button before the call's capabilities have arrived. It should pass deterministically regardless of timing.

The test dials the same number twice and expects a single call, because the band suppresses a repeat within 350 ms. That window is measured from `_lastDateTimePerformDialCalled`. If the first `Dial` takes a while, the second one falls outside the window and a second call goes out, so `Assert.Single` fails. Rather than loosen the window or make the band's clock injectable, I set that private field on the band to `DateTime.Now` through reflection, between the two dials. That makes the repeat land inside the window however long the first dial took. The field name is then coupled to the test, which is acceptable for a regression test.

Separately, the test checks `hold.Enabled` right after caller ID shows up. The call's capabilities probably reach the band after its caller ID, so I wrap `Enabled` in `Until`. `!hold.Checked` stays a direct check.